The unmonitored-site container still declares its child site collection with the old volatile binding. Other device packages are moving their owned child collections to composite ownership. This one should follow, so that sites are treated as owned parts of their container, the same as the other child collections.

Right now `SitesImp` is marked `[Child]`, but its `DataMember` uses `Binding.Volatile`. Across the other device packages, owned child collections are moving to `Binding.Composite`. That covers intrusion panels and their areas, points, keypads, outputs and doors, plus unmonitored network devices. References to a parent are moving to `Binding.Aggregate` instead. Leaving this collection on the old binding would make it the odd one out, and it would probably keep whatever lifecycle or persistence rules volatile implies rather than composite ownership. I keep the collection type, the element type and the `ValueCollection` wrapper exactly as they are and change only the binding kind.

The `ObjectRepository.TypeSystem.Verification` using appears to be unneeded in this file, as it is in the sibling files, so I drop it. I still need to confirm the file builds without it. A test should confirm that reflection over `SitesImp` reports `Binding.Composite`. It should also check that sites added through the container persist and are removed together with it.